Several controllers and services use misspelled identifiers, such as `enitty` for the posted entity in the data dictionary save actions and `resul` or `Rult` for result variables. This makes the code harder to read and search, and puts the typos into the generated API docs. Correct the spellings without changing any endpoint's behaviour.

In `DataItemController`, both `SaveForm` and `DetailSaveForm` take a parameter named `enitty`. It is passed unchanged to `dataItemApp.SaveForm` or `dataItemApp.DetailSaveForm`, and the result goes back in `ResultValue.Data`. The XML `<param name="enitty">` tags repeat the typo. I am renaming the parameter and its doc tag together so the documentation still matches the signature. The same cleanup covers the `resul` and `Rult` locals elsewhere and the `enitty` lambda parameter on the module save route. Only the spelling changes.

A parameter name can matter in ASP.NET Core, so this is not purely cosmetic. The DTOs here are complex types, probably bound from the request body, where the parameter name is not used as a prefix. Still, I need to check how the host base controller, or the attributes it applies, infers binding sources. I also need to confirm that no caller uses the named argument `enitty:`. A test should post a payload to `SaveForm` and `Detail/SaveForm` and check that the entity still arrives filled in and that `Data` holds what the application layer returned.